When a program imports a compiled library module (for example a .qlib) and is built with the CIL backend, the generated entry point should reliably call the program's main function. It should also find the imported library at run time. Today this can fail when names collide, so importing programs do not build or run correctly.

The generated C# Main currently calls the program's main as `{0}.{1}(...)`. Here `{0}` is `DecorateProgramName(module_name)` and `{1}` is the decorated "main". That reference resolves relative to whatever namespace the generated code sits in. Once imported modules contribute their own types or namespaces, a name lookup can bind the program's class name to something else. The compile then fails or the wrong type is used. Prefixing with `global::` forces lookup from the root, both in the zero-argument branch and in the branch that passes `qv_args`. This is simpler and more robust than renaming decorated identifiers, which other code depends on.

Related work in other files makes imports resolve modules and throw if they are not found. The library assembly is now named after its output file so that the generated Main can locate `<name>.qlib`. A test should build a library, import it from a program with and without main arguments, and check that it compiles and runs.